The contract builder's option for leaving out the employer's signature doesn't say what it's really for: producing a blank contract template versus a filled-in contract for a specific employee. It should be reworked around that template-or-filled choice. The employment contract window should keep producing a filled-in contract for the selected employee, both in the on-screen preview and in the downloaded PDF.

In the employment contract window, the preview calls DomesticContractBuilder.Build and the PDF download calls DomesticContractBuilder.BuildPdfLines. Both pass kind, the company settings, the selected employee, the address text and includeEmployerSignature: false. The builder's option is being renamed and reframed as blankTemplate, so these named arguments will no longer compile. Since this window always builds a contract for a real, chosen employee, blankTemplate: false is the correct value here.

I only need to change the argument name at both call sites. The rest of each path stays as it is, including the company lookup that falls back to a default CompanyPayrollSettings. I still need to check that blankTemplate: false renders the same signature block that includeEmployerSignature: false used to produce, because the two flags may not map one to one. Any other callers of the builder probably need the same update. A test should confirm that the preview document and the PDF lines contain the same employee details and the same signature section.